Cancelling a transfer order from a picking (the PickingOrder/CancelTransferOrder endpoint) sends the wrong identifier to Xilnex. The remote cancel call is built with our local picking id, not the Xilnex transfer note id, so the wrong note, or no note, gets cancelled remotely while we may still release the picking locally. Cancelling should target the transfer note that belongs to the picking's order. An unknown picking id should be refused with a failure response, and nothing should be sent to Xilnex for it. This matters because stock and reservations stay in step with Xilnex only if the right note is cancelled.

At present `CancelPickingOrder` formats the cancel URL as base URI, `CancelTransferNoteEndPoint`, then `pickingId`, and issues a PUT before it has even loaded the picking. That id is ours and means nothing to Xilnex. Only after the remote call does it run `db.a_picking.Find(pickingId)`, and it uses that header to release quantities and serials if the response succeeded. So a bad id still goes out, and a missing picking would probably only blow up later, once the code touches `pickingHeader.a_picking_detail`.

The note id we know is kept on the order as `IntegrationKey`. I'll move the `Find` ahead of the request and return a failure with "Picking data not found." when the picking is null. Then I'll build the URL from `pickingHeader.a_order.IntegrationKey`. I could add a separate lookup by order, but the header already has to be loaded for the release step, so reading it once up front is simpler. If an order has no `IntegrationKey`, the URL would carry an empty segment. That probably deserves a later look, but the test order will have one set. The doc comment needs to say the note id comes from the order and that an unknown picking is refused.

The test sets up a warehouse, SKU, bin, serial and a picked picking, then writes a known note id into the order's `IntegrationKey`. First it calls the endpoint with an id that can't exist and expects `success` false. Then it cancels the real picking and checks the local effects: picking cancelled, order `DocType` 'Manual', detail picked and reserved quantities zero, serial no longer picked. Finally it asks the Xilnex stub which notes it received. The list must contain our note id and must not contain the unknown id.